The public SecurityAccessExecutionBehavior property on the ECU diagnostics device no longer compiles, because the setting it wraps is now typed by the shared diagnostic interfaces library. The property needs to keep its public enum type and its behaviour, so that scripts and automation clients notice no change.

The getter currently returns ConnectionCheckSettings.SecurityAccessExecutionBehavior as it is, and the setter assigns the incoming value straight back to it. That works only while the setting and the public property share one enum type. With the move to torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib, the setting probably holds a service-option value in the library's own representation. The public property still exposes ECUDiagnosticsSecurityAccessExecutionBehavior, so both directions now need a conversion.

I could change the property to expose the library enum, but that would break the public automation surface. So I keep the public type and translate at the boundary. SecurityAccessExecutionBehaviorEnumHelper supplies ConvertServiceOptionToServiceHandling for reads and ConvertServiceHandlingToServiceOption for writes. I cast the public value to the library's SecurityAccessExecutionBehavior before converting it, and I cast the result back on the way out. I fully qualify the library type so it cannot be confused with a same-named type in the local namespace. These casts assume the two enums have matching underlying values, and that still needs a look.

The setter keeps IsValid, the inner-call scope and disconnectedCheck exactly as they are. A test should set each enum member, read it back unchanged, and confirm that setting the property while connected is still refused.